When a file's length is an exact multiple of the buffer size, the packet total reported in each DataPacket is one too high. For example, 8192 bytes at 4096 reports 3 packets while only two are sent. Receivers that wait for the advertised count could stall or misjudge completion. The total should match the number of packets actually sent.

Each DataPacket currently gets a total of fsSource.Length / bufferSize + 1. That is right whenever the length leaves a remainder, because integer division drops the partial last chunk and the +1 adds it back. When the length divides evenly, nothing is dropped, so the +1 counts a packet that is never sent. The existing comment already admits this for 8192 at 4096. The fix is a ceiling division, (Length + bufferSize - 1) / bufferSize, which stays in integer arithmetic. I prefer it to using Math.Ceiling on doubles, and to adding a separate modulo check, because it is one expression with no rounding concerns.

Edge cases: a zero-length file now gives 0 instead of 1. Whether the loop sends any packet then still needs a look, and so does whether receivers handle a total of 0. Tests should cover an exact multiple (8192 at 4096 gives 2), a remainder case (8193 gives 3), and a length smaller than one buffer (gives 1). I will also update the comment.